The rules tests cover what a known account gets from the server at login, the coins check before buying or upgrading, and the friends ranking's fallback scores. Nothing checks that a guest and a logged-in account on the same device keep separate coins and goods. A guest's purchase could show up in the account, or the account's in the guest, or a guest purchase could be sent to the server, and no test would notice. I want a test that pins this separation down so a player never sees goods or coins that belong to the other identity.

As I understand it, a guest's purse lives on the device through SFLocalBase, and an account's purse is filled from the server through SetWhenLogin. Each existing test drives the game through a Session and asserts on the printed widget state and on the requests it recorded. No test switches between a guest and an account in one session, so a mix-up between the two stores would go unnoticed. I only need a new test. The Session helper probably already has Guest, Account, Requests and Me, since nothing else changes, but I still need to confirm that.

The test plays the real sequence. As a guest, it buys the first vehicle. Then it logs in as the account and checks three things: coins read 30000, the first vehicle still shows its price of 6000 rather than OWN, and buying the first pet takes the coins to 27000. Back as the guest, it checks that coins read 24000, which is probably a 30000 start less the vehicle. It also checks that the pet still shows 3000 and that the vehicle shows OWN. Checking both directions matters. If the account's pet leaked into the guest, the pet would show OWN. If the guest's vehicle leaked into the account, the vehicle would show OWN there too.

I also check the server side. The account's pet purchase must be sent as a request containing "type=pet&key=" followed by Session.Me. The guest's vehicle purchase must never reach the server, which I pin by requiring that no request contains "goodsId=31". I am assuming 31 is that vehicle's goods id and must verify it. Comparing label text exactly, as the other tests do, keeps failures easy to read. I will also extend the file's header comment to mention this rule.